Several call sites in the screen/menu code and related files carry explicit casts that add nothing, such as passing `this as MonoBehaviour` into `EventManager.TriggerEvent` for the transition events. They clutter the code and suggest a type mismatch that does not exist. We want them gone, with behaviour unchanged.

In `AddOption(MenuOption)`, the Calibrate and ViewOwnStudent entries trigger `InvokeTransition` with `this as MonoBehaviour` plus a transition coroutine. The DisplayArea entry already passes `null` in that slot. The containing class is a MonoBehaviour, probably through its base screen type. So the upcast is implicit and the `as` only makes a reader wonder whether it could yield null. Passing `this` directly gives the same reference with the same static conversion. Overload resolution on `TriggerEvent` should still pick the same overload, but I'll check that no overload takes a more specific parameter type that a bare `this` would now bind to.

The same cleanup belongs in the companion spots. There is the `(MonoBehaviour)word` comparison in the duplicate-word check, the `(ICollection<string>)` cast on `carry.GetKeys()` along with its comment, and the `as IEnumerable<...>` casts in `CalculateFixations`. That last one works only if both scanpath properties share a type the conditional can infer. No new test is really needed. Existing transition and menu behaviour should compile and act exactly as before, and a quick check that Calibrate and the own-student view still transition is enough.